The main form's designer code still uses the default names panel1 and panel2 for its two docked panels. One is the header strip along the top, with the interface selector, camera count, bandwidth input and auto-adjust button. The other is the strip along the bottom holding the offset and magnification track bars. The generic names say nothing about what each panel holds, so the layout is hard to follow when reading or editing the form. Please give both panels descriptive names without changing how the form looks or behaves. Two misspelled or vague local variable names in the form's code should also be tidied up while we're at it.

The form's InitializeComponent creates two plain Panel fields named panel1 and panel2. panel1 is docked to the top at 1306 by 47. It holds comboBoxInterface, numericUpDownCameraCount, buttonAutoAdjust, numericUpDownBandWidth and three labels. panel2 is docked to the bottom at location (0, 656), size 1306 by 49. It holds trackBarOffset, trackBarMag and two labels. Between them are panelCameraSetting and panelImage, and those already have meaningful names. So the two designer defaults stick out, and anyone reading the docking order has to look inside each panel to tell which is which.

I'll call them panelHeader and panelTrackBars. The first is the header strip at the top. The second exists only to hold the two track bars. Calling it something like panelFooter would be positional, not descriptive. The names should say what the panels contain, the way panelCameraSetting and panelImage already do.

This is a plain rename, so every use of each field in the designer file has to change. That means the construction, the SuspendLayout and ResumeLayout/PerformLayout pairs, the property block and its comment header, the Name string, the form's Controls.Add calls, and the field declaration. I'll keep the Name string equal to the field name, as the designer does, so the designer doesn't quietly regenerate it. Dock, Location, Size and TabIndex stay exactly as they are. The form-level Controls.Add order also stays: panelImage, then the track-bar panel, then panelCameraSetting, then the header. Docking depends on that order, and keeping it is what keeps the layout identical. The .resx may key entries by control name. It probably has nothing for these panels, but I'll check. I'll also search the rest of the project for any code that refers to panel1 or panel2 by name, since missing one would break the build.

In the form's code-behind, two local names are worth fixing in the same pass. In the auto-adjust click handler, the cast of comboBoxInterface.SelectedIndex to InterfaceType_t goes into a variable called nInterface. The n prefix elsewhere marks integers, such as nLeft, but this value is an enum, so eInterfaceType fits better. The enum-order assumption in the comment above it stays valid and stays as written. In the loop that lays out camera controls, the local cCameraContrlol is a typo. I'll rename it to cCameraControl. Its uses (setting Left, adding to panelCameraSetting.Controls, reading Right into nLeft) all change together, and the logic does not.

I'm choosing a manual edit over the Visual Studio designer rename, so the resulting file stays minimal and predictable. The designer can reorder or reformat the whole InitializeComponent when it regenerates. Either way the result has to be something the designer can still open, so I'll reopen the form in the designer afterwards to confirm it loads and doesn't complain about unknown fields.

There's no behavior to unit-test here. The checks are that the project compiles and that the form looks the same as before. The header sits at the top, the track bars at the bottom, and the camera settings and image fill the space between. The auto-adjust button should still pass the selected interface type to CameraParam.AutoAdjust. Adding cameras should still place their parameter controls side by side in panelCameraSetting.